The scene director refers to every scene (start, game, shop, result, continue, offer, cross-promotion) by a string literal typed inline, and the same names are repeated across loads, unloads and the "scene will unload" notifications. One typo or a renamed scene breaks a flow silently at runtime instead of at compile time. I want each scene name defined in exactly one place and referenced from there, with unchanged behaviour. While touching this code, the redundant casts and explicit lambda parameter types in the director and the scene loader should also go, to cut noise.

Right now the director calls sceneLoader.LoadSceneAdditive, LoadSceneAdditiveAsync and UnloadScene with literals such as "StartScene", "ShopScene", "ResultScene", "ContinueScene", "OfferScene" and "CrossPromotionScene". It also passes the same literals to SceneLoader.OnSceneWillUnload.Invoke. "ResultScene" is loaded from two different paths, and "StartScene", "OfferScene" and "ContinueScene" each appear several times. Nothing ties these copies together. Renaming a scene asset, or mistyping one occurrence, compiles fine and only fails when that particular flow runs. That is the real problem. Each call does what it should; the risk is the duplication.

I'll add a small static holder with one const string per scene and make every call site in the director use those constants. A const string is the natural fit. Its value is inlined at compile time, so the strings passed to SceneLoader and the event are exactly what they were before, and any listener on OnSceneWillUnload that compares names keeps working. I prefer this to an enum converted with ToString, because that adds a conversion at every call and ties identifier spelling to asset naming. Build indices are worse still, because they break whenever scenes are reordered in the build settings.

The main edge case is the constant values themselves. They have to match the scene asset names exactly, including case, because the loader ultimately resolves scenes by name. I'll copy each value from the literal it replaces rather than retype it. Any other file that subscribes to OnSceneWillLoad, OnSceneLoaded or OnSceneWillUnload and compares against its own literal probably should switch to the same constants. I still need to look at those subscribers, and at other places that load scenes by name, so the single source of truth actually covers the project. Otherwise a literal will be left behind to drift.

The cleanup is smaller but needs care. The director casts this to IShopSceneDirector in three calls to shopSceneInitializer.Init. Since ScenesDirector implements that interface, the cast is only redundant if no Init overload takes another interface the director also implements, such as IStartSceneDirector. I need to check ShopSceneInitializer's overloads before I drop the cast. If two overloads were applicable, removing it would either fail to compile or bind differently. The same applies in SceneLoader: LoadScene(sceneName, useLoadingScene, (ISceneCor) null) can only lose its cast if no other three-argument LoadScene overload accepts null in that position. The static Action<string> fields can drop the explicit (string a) parameter type without any change, since the delegate type already fixes it.

No public signatures change. The director still implements the same set of interfaces, and the loader keeps its method names and events. Callers elsewhere should therefore be unaffected, apart from any that I deliberately move onto the new constants.

The compiler is the first check. It will show whether any removed cast made overload resolution ambiguous. Beyond that, a test should pin down that every scene-name constant matches a scene included in the build settings. That is the one way this refactor can break at runtime without failing to compile. I'd also walk through the main flows once: start to shop and back, start to game, game to continue, continue to result, result to offer, offer to start or shop, and cross-promotion to start. That confirms each load and unload still finds its scene and that the unload notifications still go out with the expected names.